The page adapter's TransformPageTags does nothing today. Template placeholders such as ${sitename} or ${year} that appear in a page's own markup, rather than in a partial, reach the browser as literal text. The rendered page should go out with those tags replaced by their rule values, using the response's own encoding.

TransformPageTags is an empty method, so only partials that go through the template code ever get their ${field} tags replaced. The page body, such as the title and the footer, keeps its raw placeholders. The adapter already has TransformTemplateTags, which takes the content by ref, so what I lack is a way to get hold of the whole rendered page before it is sent. Hooking Response.Filter is the natural way. I wrap the current filter in a MemoryStream subclass that buffers every write. On Close it decodes the buffer with response.ContentEncoding, runs TransformTemplateTags on it, encodes it again, writes it to the wrapped stream and closes that stream. This needs System.Text for Encoding.

Buffering the whole page matters because a tag could be split across two Write calls. Replacing inside each chunk as it arrives would miss those. Decoding and encoding with the same encoding keeps multibyte text like 化妆品商城 intact. A test should fetch Default.aspx and check that the title and footer hold the site name and the current year, and that no "${" is left anywhere in the page.